The same two checks are copied by hand across several scripts, including Egg. One decides whether a collider belongs to the car itself, meaning a car or car-body layer but not a bullet. The other is the null-check before toggling a GameObject active. Each copy can drift from the others. I want one shared definition of each, with identical behaviour everywhere.

Egg.ToggleState null-checks normalState and breakState, then calls SetActive on each. OnCollisionEnter2D decides whether the collider is the car with an inline expression: car layer or car-body layer, and not a bullet item. ParkStage has its own private IsCar with the same expression. Car.ToggleSaws, Car.ToggleUpgradeEffect and the UI SetLock each repeat the null-guarded SetActive. I'll add a static isCarItem to Car next to isCarLayer and isBulletItem, since that class already owns those checks. The active toggles will go through UnlockTypePanel.ToggleOjectActive. That helper already exists and evidently takes either a single object or the saws collection. I keep its odd spelling because callers must use that name.

The rule to keep is that a null target is skipped silently. I still need to check the helper does that for a single GameObject, and for null entries inside the collection. Egg's condition has to stay exactly equivalent: not broken, car or body layer, no bullet. Tests should confirm that a bullet collider does not break the egg, that a car-body collider does, and that ToggleState with unset state objects throws nothing.